Every build of the app, release builds included, currently talks to the development backend. The recurring-payments API, login gateway, Galnelor authority and endpoint, the settings table and the payment-site API all point at "dev" hosts and a "dev"-prefixed table. Release builds need to reach the production services and settings table, while debug and staging builds keep using development, so shipped builds stop hitting dev infrastructure.

The static constructor of ApplicationSettings assigns fixed strings. RecurringApiEndpoint, LoginEndpoint, GalnelorAuthority, SettingsTableName and PaymentSiteApiEndpoint all carry a hard-coded "dev" prefix, and the doc comment even says no build flag is checked. Environment.IsRelease exists, so I will compute one prefix from it: an empty string for release and "dev" otherwise. Each affected value becomes an interpolated string. Production names are the same as the dev ones without the prefix, so one variable covers every case. That is cleaner than writing an if/else with two full sets of URLs that could drift apart. GalnelorEndpoint is built from GalnelorAuthority, so it follows automatically. ApiEndpoint and PrimaryTxnBaseUrl already point to x1 hosts with no prefix, so they stay as they are. The doc comment must be rewritten to describe the new behavior.

One edge case: staging builds, and anything else that is not release, fall into the dev branch. This depends on IsRelease being accurate for every build configuration, which I should confirm. A test should check that with IsRelease true the hosts have no "dev" prefix and the table is BelvilixPortalSettings, and that otherwise every prefixed value matches today's strings exactly.